The intro tab in the CRM module shows only an empty grid. Staff need a tab where they can pick a customer and list that customer's settled tickets within a date range, with the total money shown. The tab should also carry a proper header in the host's tab strip.

Today IntroCrmView is a NonShared MEF export with only a constructor that calls InitializeComponent. Its XAML holds an empty Grid, and nothing backs it with a view model. I am turning it into the settled-ticket query view, backed by a query view model that the host and the tests resolve from the container. The view takes that view model through an [Import] property whose setter assigns DataContext. The getter reads it back from DataContext, and that DataContext is what lets the XAML bindings see the view model. I could use an importing constructor, as RecGoodsViewModel does for its own dependencies, but a property import keeps the plain parameterless constructor the XAML expects. The cost is that the view model is only present after construction, so nothing in the constructor may touch it.

The host labels each tab with view.ToString() and publishes that header in TabSelectedEvent. So ToString returns the view model's HeaderInfo. This throws if it is called before composition, but the host only calls it on composed exports. The XAML's x:Class and bindings have to follow the rename. The view model is probably where HeaderInfo, the dates, TicketList and TotalMoney get defined. A test should pin down that, with StartDate set to yesterday and EndDate to today, a ticket settled inside that range is listed and one dated ten days back is not. It should also check that the total is formatted as currency. Such a test can resolve the view model without WPF.